The static field holding the pan/tilt/zoom function value in the joystick key assignment view models is misspelled "_panTiltZoonFunctionValue" instead of "Zoom". The typo makes the code harder to search and read. It should be spelled correctly and consistently in every joystick type's view model.

Each joystick key assignment view model in this namespace declares a private static readonly JoystickKeyAssignmentFunctionValue for the Pan, Tilt and Zoom functions. It passes that value, with _ptzFunctionValue, _povFunctionValue and _otherFunctionValue, into the list handed to the base setup alongside _notEditableFunctions. In this file the doc comment describes type 2, which offers X, Y, Z and rotation Z. The field name reads "Zoon", an obvious typo for Zoom. The same misspelling repeats in the sibling view models, probably because they were copied from one another.

The fix is a pure rename to _panTiltZoomFunctionValue, in the declaration and at its single use in the list. Because the field is private, nothing outside each class depends on the name. I want every copy renamed at once so the files stay parallel. A project-wide search for "Zoon" should come back empty afterwards. Behaviour is unchanged, so the existing tests only need to build and pass.